Importing products from the shop platforms does not reliably bring listings in as they appear on the platform. For Alibaba, XHS, Youzan, JD, WeChat and PDD, the import window for a shop should list that shop's listings. Importing them should keep each listing's specifications under the names the platform uses, with PDD's values kept as a single spec, and should carry over each listing's stock. Without this, imported products show wrong specs or stock and staff must fix them by hand.

Each platform has its own import form: FrmImportAlibaba, FrmImportXHS, FrmImportYZ, FrmImportJD, FrmImportWX and FrmImportPDD. What I need to confirm is that every one of them lists the shop's listings and stores the product's specs and CurrStock the way the platform reports them. PDD is the odd one. It delivers its values as one spec, "规格属性", so its spec string joins the values in order, something like "白色,S,黑色,S". The other platforms keep named dimensions such as "颜色分类:白色,黑色;尺码:S". Probably some of these forms drop or reshape specs, or leave stock out, so the import paths in the other files need to map both fields consistently.

I want a single test that drives every form through the same path rather than six near-copies. A small lambda does that. It registers the platform's items with platforms.Put and a shop with platforms.Shop. It then opens the form, imports three listings into a "平台" category and picks the held products by code prefix plus "01" to "03". Each platform gets its own code letter and item id base so the imports don't collide. The repeated passes also check that the helpers can handle several shops side by side.

For the five named-spec platforms, the test pins three spec strings: one listing with two dimensions, one with a single dimension, and one with no specs, which must come out as an empty string. It also pins the stock of the first two as 7 and 5. For PDD it pins the joined single-spec form and all three stocks, 7, 5 and 6. That covers the no-spec edge case and a spec-less listing's stock.